The sign-in tests look for navigation route strings such as the ParkQR and parking-sessions routes in the host output. They do not check which page the app actually lands on. They should confirm that a correct PIN opens the ParkQR page and that going offline with a stored session opens the parking sessions page. That way they keep passing when the navigation wiring changes but the screen the user sees does not.

Right now the PIN login test runs "show", types the PIN, waits, and then asserts that the output contains AppConstants.NAVIGATE_PARKQRPAGE. The offline test taps Log in and Use offline, waits 500, and asserts on AppConstants.NAVIGATE_PARKINGSESSIONPAGE. Both tests depend on the route string being echoed into the output. That string shows only that navigation was requested, not that the page was built and is on screen. Navigation is probably moving to a form where the raw route is not printed any more. The pay-by-phone test has the same problem and moves from a Navigation(...) URL match to the page header.

The better signal is the host's "show" dump, which prints "== PageName" for the current page. I'll append "show" after each wait and assert "== ParkQRPage" and "== ParkingSessionsPage". The existing "== LoginPinPage" assertion stays, and it relies on the first "show". The page names are literals here, not constants. The other test still uses AppConstants.NAVIGATE_PARKINGDETAILPAGE as a header name, and I'll leave that alone. One risk is timing: if 1500 or 500 ms is not enough for the page to appear, the final "show" captures the old page. The assertions should fail then, not pass by accident. The tests should pin down the page the user ends up on, not the route used to get there.